Two list controls in the main window have names that don't match what they show. The one bound to a group's init-send packets is called HexPacketList, and the one bound to received text is called FilterListView. They should be named after their contents, like the neighbouring receive-hex and cycle-send views, so the code is easier to follow.

When the group selection changes, this handler disables PacketTabs and clears each view's DataContext if the index is -1. Otherwise it binds the group's lists: CycleSendList to CycleSendView, InitSendList to HexPacketList, RecvHexList to RecvHexView and RecvTxtList to FilterListView. Next to RecvHexView and CycleSendView, the other two names mislead: "HexPacketList" suggests received hex, and "FilterListView" suggests a filter. I'll rename them InitSendView and RecvTxtView to match the lists they hold. I'm not adding wrappers or aliases, which would keep the confusing names alive.

This is purely a rename, so behaviour must not change. The control names come from the window markup, so the x:Name there has to change together with every use. That includes the add, duplicate, remove and move handlers for init-send items, and BindHexItem and BindHexItemLoop, which look up row containers through the item container generator. Any other FilterListView references still need a look. A check should confirm the project builds, that selecting and deselecting a group binds and clears each list, and that adding or duplicating an init-send item still selects it and scrolls to it.